Extracting the background audio track to bg.mp3 is wrong today. The ffmpeg commands that pull the original video's sound (or a chosen background music file) into a temporary bg.mp3 ask for a video encoder, libx264, even though the output is an MP3 audio file. This affects the page that builds the final video and the library routine that prepares project resources. The wanted outcome is that these extractions produce a plain audio file from the source's audio stream alone. Volume adjustment and trimming to the voice-over length should keep working as they do now.

Today the page builds `ffmpeg_params_bg` in several places. In the default case it reads `video.filename`. When the voice track is long and a background file exists, it reads `video.bg_filename`, or else `video.filename`, and trims with `-ss 0 -to` to the voice duration plus 50000000 ticks. In the last case it trims `video.bg_filename` to `duration_total` when the background runs longer than that. Every variant applies a `volume=` audio filter derived from `mainWindow.config.video_volume / 100` and writes `bg.mp3` into `mainWindow.AppPath_Temp`. Every variant also passes `-vcodec libx264`. The resources routine in the other file does the same in `onlyaudio_cmd`: it writes `bg.mp3` with `-vcodec libx264`.

That flag is the problem. The output is an MP3, and an MP3 container cannot carry an H.264 stream. Selecting a video encoder there either means ffmpeg tries to map a video stream into an audio-only output or means nothing at all. Depending on the input, that can fail the command or at least waste work. When the background source is an audio file with cover art, ffmpeg may pick up the image as a video stream and try to push it through libx264. What the command really means is "take the audio only." The direct way to say that to ffmpeg is `-vn`, which disables video output.

I could also add an explicit `-c:a libmp3lame`, as the voice command nearby does. I will leave codec selection to ffmpeg's default for the .mp3 extension, though, and keep the change narrow. The only goal is to stop requesting video. The `-filter:a` volume filter and the `-ss`/`-to` trimming stay exactly as they are. The companion `-an` command that writes video.mp4 is already correct and does not change.

The same substitution belongs in the default `ffmpeg_params_bg` and in the three conditional reassignments on the page. It also belongs in `onlyaudio_cmd` in the library. Otherwise one path keeps the broken flag, and which path runs depends on the voice and background durations, so a missed branch would only fail sometimes. I should also grep for any other `bg.mp3` extraction that still passes a video codec. That needs a look rather than an assumption.

A test should cover each branch and check that the produced bg.mp3 exists and holds exactly one audio stream and no video stream. The source inputs should include a normal video with sound, an MP3 background with embedded cover art, and a case where trimming applies. For the trimmed case, the output duration should match the computed `-to` value, and the volume setting should still be applied. A source video that has no audio stream is an edge case worth watching. With `-vn` the output has no streams left, so that command probably fails and the calling code's handling of that failure still needs a check.